The exporter's remote record types (users, pages, blog posts, spaces, comments, permissions, labels) sit in a misspelled namespace, RestApiService.ItemProprtyClass, apart from the other Confluence API types. Several source files also carry using directives and type aliases they no longer need. Bring these records under the ConfluenceAPIWebsServiceVersion2 namespace and trim the stale imports, so the code is easier to follow and builds without dead references.

This file opens with a long block of using directives and aliases. Many of them look unused now: the Email, ConvertToEntities, GenericExporter and Utilities namespaces, and the aliases for BlogPost, ConfluencePage, PropertyValue, RemoteUser and RemoteUserInformation. The last two already point at ConfluenceAPIWebsServiceVersion2. Since I'm moving the record classes out of ItemProprtyClass into that namespace, this is a good time to clear the dead imports. Otherwise they sit next to the moved types and make it unclear which RemoteUser the file means. I keep the RemoteAttachment alias and the Group, User, ImageFormat and ImageList aliases, because they still resolve names this file uses or could otherwise clash.

The other part of the work is mechanical. Every file declaring one of the records switches its namespace, and every consumer switches its using to ConfluenceAPIWebsServiceVersion2. That includes the REST models, the response classes, the API service interface and RestHelperExtensions. I still need to check that no remaining reference to ItemProprtyClass exists and that no two types with the same simple name now collide in the merged namespace. No behaviour should change, so the real check is that the solution compiles cleanly and the existing export tests still pass.